When the remote config points the streamed ad video at a URL that fails to download, the game still appears to write a cached video file. A broken download ends up saved as if it were good. Failed downloads should be logged as a WWW error, and nothing should be stored under the Video folder. That way a later run does not try to play a corrupt or empty cached file.

The video streaming path downloads the ad trailer named in the remote config and caches it under dataPath's Video folder as com.example.ballrun.mp4. Probably it writes the downloaded bytes without first checking whether the request failed. An error response then leaves a file behind that later looks like a valid cached video. The fix I want is to check the request's error before writing, log it, and skip the write entirely. The alternative of deleting the file after a bad write leaves a window where a partial file exists.

The test should copy host/remote-config.json into dataPath with the trailer URL swapped for host/missing.mp4. It points GAME_REMOTE_CONFIG at that copy, reboots, and waits 0.1. Then it asserts that "WWW error" is in the fresh log and that the cached mp4 does not exist. The other test-side changes, to enemy targeting and the chase fallback, are separate and do not affect this path.